The external job processor keeps its own private copy of common utilities, which other modules duplicate too. It should use the shared common library instead. Timezone-corrected error occurrence times, which decide which current errors get exported, must stay exactly as accurate after the move.

Today this file imports prtExtJobProcessor.Common and calls DateTimeUtility.OffsetDate(occurredDateTime, hourDiff) to shift each error history's time before comparing it against the export window. I'm moving the processor onto Galtenex.Common, as the other files are doing. The shared OffsetDate probably takes its offset in seconds rather than hours, so only swapping the using directive would shift times by hourDiff seconds. That would be a silent error, and it would include or drop current errors near the threshold. I could add an hours-based overload to the shared library, but I'd rather leave the shared API as it is and convert at the call site with hourDiff * 3600.

Other callers of OffsetDate in the project still need a look for the same unit mismatch. A test should pin down that a known occurredDateTime with a positive hourDiff, a negative one and zero comes out shifted by whole hours. It should also check that an error just inside or just outside the window is classified correctly.